Two callers can reserve the same idle worker, because a reservation does not mark the worker busy. Also, calling AddTask for a worker that was never reserved, or is already running, still starts it, even though AddTask returns false. A worker should be reserved by one caller only. A refused task should never run.

Today MakeReservation picks a worker and sets its row's ProgressState to "Reserved", but it leaves IsBusy false. The lookup for free workers probably filters on IsBusy = False, so a second MakeReservation can hand out the same worker before its task is added. AddTask only sets IsBusy and reports true when the row is "Reserved". After it releases the write lock, though, it calls worker.RunWorkerAsync(argument) no matter what. A refused call therefore still starts the worker. If the worker is already running, that call probably throws. I set IsBusy = true at reservation time, inside the same write lock, so the reservation is exclusive. I also run the worker only when isAdded is true. The start has to stay outside the lock because DoWork takes the same write lock. I reword the AddTask comment, since marking busy now happens at reservation. Setting IsBusy again in AddTask is harmless.

I still need to check that whatever returns a worker to the pool clears IsBusy and resets ProgressState. Tests should pin two things. With one worker reserved, a second MakeReservation returns null. A second AddTask on a worker that is already running returns false without throwing.